The first-start test clicks Cancel on the settings form as soon as that form can be found. A real user would first answer the notice that the settings form shows when it is activated. The test should follow that order, so it exercises the real first-start flow and does not race past the notice.

Today the first step of FirstStartWritesDefaultsAndAsksForTheOptions opens frmSetting through Ui.Open and clicks btnNG right away. Ui.Open throws NotOpen when the form is missing, and that seems to make the harness try the step again. Nothing in the step waits for the message box that frmSetting's Activated handler raises. So the test can press Cancel before that box has appeared or been answered, which is a sequence a person could never produce. I want the step to do nothing until user.Boxes holds at least one box. Throwing the same exception is the simplest way to get that, because the harness already retries on it, probably until the box is answered.

NotOpen is private inside Ui right now, so the test class can't throw it. It has to become Friend, and it should get a doc comment stating the retry contract. A loop or sleep inside the step would work against the harness's existing retry, which is why I'm not using one. If no box ever appears, the step keeps retrying, probably until some harness limit, and that failure is what the test should pin down. The later steps, for frmOption, FrmButton's label and the exit, stay as they are.